Saving the computed picture writes a file that is not necessarily a real bitmap. The save dialog only offers "*.bmp", but the image is written in whatever format it already has, so a file named .bmp may hold other data that programs expecting a bitmap reject. Saved files should always be genuine BMP files, and an automated test should guard this.

The save handler sets the filter to "Bitmap file (*.bmp)|*.bmp", shows saveFileDialog1, and calls pictureBox1.Image.Save with only the file name. That overload does not pick a format from the extension, so the bytes probably follow the image's own or a default encoder rather than BMP. The fix is to pass ImageFormat.Bmp explicitly. This matches the only filter the dialog offers. I could switch on the extension or add more filters, but the dialog allows only .bmp, so that would be extra work with nothing to gain.

The test is awkward because the handler blocks twice, first on the modal file dialog and then on the "was saved" MessageBox. I plan to start a WinForms Timer before clicking buttonSave. Inside the modal loop, on each tick it takes the topmost entry in Application.OpenForms, skips the test form itself, and searches the window's controls recursively. It fills the ComboBox whose text is "*.bmp" with a temp path, then clicks the Save or OK button. Whether the native dialogs really show up in OpenForms with those controls still needs checking when I run it. I delete the file first so an old file cannot pass the test, recalc so an image exists, then assert that the file begins with "BM".